When an OMSTimeStamp is compared with != against an object that is not an OMSTimeStamp, such as null or a value of another type, the result is false. That wrongly reports them as equal. The != comparison should report such values as different, in both operand orders.

There are two mixed-type inequality operators, one taking (object, OMSTimeStamp) and one taking (OMSTimeStamp, object). Each checks whether the object side is an OMSTimeStamp. If it is, the operator casts it and compares the m_nTimeStamp values. If it is not, it falls through to return false. So comparing a timestamp with null, a string or any other type says the two are not unequal. Code such as "if (ts != null)" then silently skips its branch. The matching == overloads probably return false in this case too, which would make != and == agree that the values are neither equal nor unequal. I still need to check that.

The fix is to make the fallthrough in both overloads return true. A value of another type, or null, is never equal to a timestamp. The cast branch stays as it is, so two timestamps are still compared by m_nTimeStamp. Tests should check both operand orders: against null, against an unrelated object, against a boxed OMSTimeStamp with the same value (false) and with a different value (true). They should also check that != is always the negation of == for the same operands.